The display-property test for sales transaction lines checks that a line sold below its default price shows the default price as its discount text. That check fails on machines whose decimal separator is not a dot. It should pass under any culture and still confirm the default price is shown.

The test builds a SalesTransactionDetail with Price 2.50m and PriceDefault 3.00m and expects DisplayDiscount to be "3.00". DisplayDiscount probably renders PriceDefault with a plain, culture-sensitive ToString. A decimal keeps the scale it was written with, so 3.00m prints with two decimals and a culture-dependent separator. Under a Dutch culture, which the Dutch text elsewhere in the suite suggests is likely, the result would be "3,00" and the assertion fails. I don't want to change the production formatting, because the till probably should show prices in the user's culture. Pinning the thread culture inside this test is another option, but it is noisier than needed.

Instead I give PriceDefault a whole value, 3m, with no decimal scale, and expect "3". That text has no separator, so it is the same in every culture. The test still shows that DisplayDiscount falls back to the default price when there is no discount rate. The percentage case, "-10%", has no separator either and stays as it is. The "3.00" expectation and the 3.00m literal must change together, or the test keeps failing.